The characteristic member variable class is hard to read and review because its locals carry meaningless names such as obj, obj1, num, num1, num2 and num3. Whoever follows how the selection is built from the provider, how string input is accepted and validated, or whether a set-value command was consumed has to trace every assignment by hand. I want these locals to have names that say what they hold, in line with the same cleanup in the neighbouring selection and selector classes. Behaviour must not change at all: the same results, the same exceptions and the same evaluation order.

The class does a few things that depend on which integer or object sits in which local. When building the selection, it switches on the provider component's ComponentType. SINGLE_MEMBER, INTERVAL, RANGE and CHARACTERISTIC_SELECTION each produce a consumer object through the matching factory. Any other type throws an ApplicationProgramErrorException whose message is "Unsupported selection type: " followed by the type name. The result is copied into a second object local and cast with as to IComponent. An IncompatibleClassChangeError is thrown only when the object is non-null and not an IComponent. With names like obj and obj1 it is not obvious that the first is "what was created" and the second is "what is being cast".

The other methods have the same problem. The string-input setter turns the result of setInputString into a 0/1 integer. It combines that with a 0/1 validation result using a non-short-circuit & and returns whether the combination is non-zero. readStateFromDom turns defaultState into an int and back again before passing it to the state DOM parser. processSetValueCommand keeps a flag saying whether the base class consumed the command. If it did not, and the variable supports string input and the parameter list has a VARIABLE_TYPE entry, the method tries its own handling and may set the flag itself. That flag is num1, which says nothing about its meaning. I'll rename it processed. In the setter I'll use accepted and valid, in readStateFromDom isDefault, and in the selection path created and castSource.

I'm deliberately doing only renames and not tidying up the shapes the code suggests. Replacing the int flags with plain bools, or the & with &&, would look cleaner. But the & is intentional: validation against the selection state capabilities must run even when setting the string failed, and the comment next to it says so. Switching to && would skip validation in that case, which is a behaviour change. Folding castSource into created, or turning the cast into a direct cast, would also risk changing what happens for null, which currently passes straight through as null. Renames leave the control flow and evaluation order exactly as they are.

I need to check that the new names don't collide with existing locals in the same scope. In the selection path, component and selection are already taken, so I avoid those. In processSetValueCommand there are inner num2 and num3 locals tied to the binding-type branch. I leave them untouched in this pass so the outer flag can be renamed on its own, and I must take care not to reuse any of those names for the outer one. The same kind of cleanup runs in the neighbouring classes, including the component list builder, the property resolver and the interval copy logic. The names should stay consistent in spirit, but each file stands alone.

Nothing outside the method bodies changes: signatures, attributes and exception types stay the same. Callers therefore need no updates. The remaining files in this sweep probably only need a look for similar generic names. No API work is involved.

Tests should pin down that behaviour is identical. Each supported component type should still yield the right consumer component. An unsupported type should still throw with the same message prefix, and a null creation result should still come back as null. setInputString should still run validation when setting fails and should return true only when both steps succeed. processSetValueCommand should still report success when the base class handles the command, and should fall back to its own handling otherwise.